Some Form1 handlers, such as 計算 (the clock tick that runs it) and End, open a message box and wait for a reply. Tests that drive them from code hang because nobody clicks. The test helpers need a way to answer those boxes automatically so that these paths can be tested.

The test helper class already has Call, which invokes a form handler by reflection, plus Opened and CloseAll. When a handler shows a MessageBox, Call blocks inside the modal loop and the test never returns. Tests that still need this include Calculate, which runs tmrClock_Tick, and the EndDriver exe, which presses ButtonEND_Click and has to answer Yes to the save-memo question.

I plan to start a WinForms Timer before running the action. The modal loop keeps pumping messages, so the timer's Tick still fires while the box is up. On each tick it sets DialogResult on every open form whose type name is MessageBoxForm. Matching by name is probably needed because that type is not public. Polling every 50 ms also covers several boxes in a row, since later ones get answered too. The timer is disposed in a finally block so it cannot leak into later tests. A test should check that the End path saves the memo and that the process exits with code 0.